Connecting with ping enabled fails against a local device: the ICMP echo check treats the first packet it reads as the answer and gives up. On loopback that packet is our own request, so Connect never gets as far as the TCP connect. Ping-then-connect should work on 127.0.0.1 as well, and tests should cover it along with a hand reader that builds its own network on a shared link.

In the ping routine, each attempt sends the 40-byte echo request with sendto, then calls recvfrom once and returns 1 only if DecodeResponse accepts that single packet. A raw ICMP socket receives every ICMP packet on the host. On loopback the first one back is probably our own outgoing request, which DecodeResponse rejects, so the attempt is lost even though the real reply follows. Making the socket more selective would need per-platform filtering. It is simpler to keep reading until DecodeResponse returns 1, with a deadline measured from Environment.TickCount. The loop stops when recvfrom returns nothing, when the reply is found, or when more than 1000 ms have passed, and in the first and last cases the outer retry loop carries on as before.

For tests, I add a case to the winsock connect test: a CEldeniaComWinsock with SetPortA and EnablePing should connect to 127.0.0.1 and end up in the CONNECTED state. I also add a check that a CEldeniaHandReader built on the same com for unit 2, without being given a network, creates its own network with one unit, and that its CmdGetUser reaches unit 2.